The KN401 PSAP-callback test case (LTE Band 2 and Band n5) no longer builds against the current shared framework. Several verdict, attach-state and version-parsing names it uses have changed or stopped resolving. It needs to compile again and keep behaving as intended, in step with the sibling KN402, KN501 and KN503 packages, so the test can still run and be listed.

Right now the metadata block passes SemVersionStyles.Strict unqualified to Semver.SemVersion.Parse, while the SemVersion call itself is already written with the global::Semver prefix. RunProtocolProcedure starts its result at LbsVerdict.Pass. Between the 911 call and the L2M callback, the attach handler is set to AttachProcessState.DetachStart before the 5000 ms DispatcherSleep. The framework's LbsVerdict and AttachProcessState now appear to use other member names (Passed, CellsStarted), and the unqualified SemVersionStyles probably no longer resolves. The sibling packages are moving the same way: KN402 switches its attach state from Off to CellsStarted and its verdicts to Passed and Inconclusive.

I'll follow their pattern and qualify the enum as Semver.SemVersionStyles. That is clearer than adding a using directive and matches the other files. I'll use Passed, and CellsStarted for the state between the calls, so KN401 and KN402 stay aligned. The comment above that assignment still talks about a detach state, so it needs a look so it doesn't mislead. I should also check that the callback step still works when it starts from CellsStarted. The remaining files in the package probably need the same renames. A build of the package is the main check. A run should confirm that RunProtocolProcedure returns Passed and that the second-step callback still gets initiated.